The naming in BleDeviceService is misleading. In the constructor, a variable holding an HttpClient is called `handler`, which suggests an HttpMessageHandler. In the catch blocks, the caught ApiException is named `api`, which is easy to confuse with the `_api` field. I want clearer local names so the service is easier to read and maintain. Behaviour should not change.

Right now the constructor creates a System.Net.Http.HttpClient with a base address of BaseAddressApiServer and a 15-second timeout. It stores it in a local called `handler` and passes it to RestService.For<DeviceApi> along with ApiSettings. In .NET "handler" usually means an HttpMessageHandler, so the name misleads anyone thinking about handler pipelines or client lifetime. I'll rename it `httpClient`.

In the two methods that return Result<ReturnCode>, the ApiException is caught as `api`. That sits right next to the `_api` field, and `api.Content` reads like a call on the API client. I'll rename it `apiEx` to match the existing `ex` for the general Exception. Both renames stay inside their own scope, so no callers or other files are affected. Other catch blocks in the file probably still use `api` and may need the same rename. Since nothing changes behaviour, existing tests should pass as-is. The only thing worth checking is that an ApiException still returns ResultType.Error with its Content.